The table-game tests check the shared card rules, but nothing checks that a sic bo round reaches the client intact. The two server messages that carry a round are not covered. The first carries every seat's bets and the dice that were thrown. The second carries the outcome: accounts, gains, each seat's win per bet place, win streaks and the hot seat. Both are large two-dimensional tables, indexed by seat and then by bet place. A wrong size or flipped indexing would quietly pay the wrong seat or the wrong place. I want a test that pins both messages down.

Today the test class holds small card-index checks such as IS_VALID_CX_CARD_INDEX. Nothing in it builds a sic bo packet. The network test helpers, ServerPacket and Received, probably already frame a payload under a handler and tag and hand it to a header factory. I can reuse them by importing NetworkTests statically, rather than writing my own framing. The messages are decoded through FPPacketSB.CreateHeader with the HPD_SB handler. The tags are MPSC_SB_SELECT_RESULT_TAG for the bets and dice and MPSC_SB_RESULT_INFO_TAG for the result.

The risk is layout. Bets are six seats by 35 places of 64-bit values, and wins are six seats by 35 places of bytes. If the reader walks the table place-major instead of seat-major, or gets the count of either dimension wrong, every later field shifts. That means accounts, dice and the hot seat would all come out wrong. So I build the payload by hand in the order the server sends it. A small helper lays out n little-endian longs from a function, using BitConverter, which matches the host order on the usual targets. I set a single nonzero cell at seat 1, place BIG, so that a transposed read lands the 500 somewhere else and the assertion on n64Bet[1, BIG] fails.

For the select message I also check a field that sits after the big table. n64Account[5] should be 5000, which proves the table consumed exactly seats × places longs. Then I check the three selected dice and the dice seat and force as a tuple. For the result message I put two wins on seat 1, BIG at 2 and SUM_15 at 6, and check that SMALL stays 0. That catches off-by-one place indices. After the wins table come the trailing fields: the account for seat 5, the gain for seat 1, the win-relay count of 3 for seat 1, and a hot seat of 1. Checking them confirms that the per-seat byte arrays and the final single byte line up.

Each message is asserted with Assert.IsType, so a wrong tag-to-type mapping fails loudly. The action id of 77 is sent as a uint at the front but not asserted. Its job is only to occupy the bytes the reader expects. No production code should need to change if the readers are right. If the test fails, the fix belongs in the message readers, not in the test.